The test helper that answers a message box continues too early under Mono. It moves on once the box leaves the open-forms list, but the box is still on screen then. A following action, such as closing the menu, then runs inside the box's modal loop and misbehaves. The helper should wait until the box is really gone.

The helper finds the message box, reads its text, and sets caja.DialogResult to the chosen answer on the UI thread. It then waits until Abiertas() no longer contains the box. Under Mono, setting DialogResult removes the form from OpenForms at once. The modal loop keeps running until the next window message, and only then is the window destroyed. So a test step sent right after the wait, like a Close of the menu, probably gets dispatched inside that still-running modal loop. Its FormClosing then just hides the form, without asking or closing.

The condition should match what the user sees. The box is gone once it is out of the open list and its handle is destroyed, so I'll add !caja.IsHandleCreated to the wait. I keep the OpenForms check as well, for platforms where the handle goes away earlier. A test should pin down that closing the menu right after answering a box still shows its confirmation and really closes the menu.